The storage gate shows the wrong sprite frame. Its rendering and enabled state are keyed to compass directions (South in one place, North in another), not to whether the gate is storing or empty. The gate should show its "storing" frame only when it is idle and storing, and the empty frame otherwise, with both code paths agreeing.

Right now GateStorage.OnToggle treats LogicCell.DirectionEnum.South as the active case: it broadcasts SetAllFramesMessage with 1 and sets IsEnabled true. The later handler sends SetFrameMessage with 1 only when oldDir is North, and 0 otherwise. This gate does not really use directions. Its meaningful states are Idle (storing) and Empty. Keying the frame to South in one place and North in the other is probably a leftover from a directional junction, and it makes the two paths disagree with each other and with the gate's real state.

I'll switch both checks to DirectionEnum.Idle. I won't add more branches, because the frame choice stays binary, 1 or 0. Every other value still falls through to frame 0. I also update the doc comment and inline comment so they describe Idle and Empty. A test should check that toggling to Idle gives frame 1 with IsEnabled true, that Empty gives frame 0, and that the transition handler picks 1 only when oldDir is Idle.